The test classes each carry their own copies of the same player-action helpers: clicking a button or a path under a panel, finding a child, reading a label, pressing the pop-up's confirm button, faking the last sign-in date. The daily tests also borrow helpers from the shop tests and patch missing NGUI parts onto the scene by hand. They also check the day-six free trial, which is a character job. I want one shared set of these helpers used across the test files, with each test class covering only its own jobs.

The daily tests cover sign-in, missions, achievements and the lottery. They lean on the shop test class for their plumbing. They call ShopScene.Click and ShopScene.Find, ShopScene.Text, ShopScene.TipOk and ShopScene.Prefab, and they use ShopScene.Part to bolt a UIGrid, UIButton, BoxCollider or UILabel onto scene paths before using them. They also keep a private LastSignIn that writes SIGNIN_LASTDATE and SIGNIN_LASTDAY. CharacterTests and MenuTests each have their own Click, Label, Tip and ToastText, and their own scene fixing. The same few lines are written three or four times over, with slightly different names, so one test file ends up reaching into another for what is really shared.

I am moving all of this into one static class of player actions and bringing it in with a static using in each test file. It holds Click on a GameObject or on a path under a Component, Find, Text, TipText, TipPress, ToastText and LastSignIn, along with the run-launch helpers. With that in place, DailyTests reads as what the player does: Click(panel, "center/back/btn_reward") and Text(gold, "progress") replace the nested ShopScene.Click(ShopScene.Find(...)) calls. Several FindChild(...).gameObject.activeSelf chains become Find(...).activeSelf. The local LastSignIn goes away because the shared one does the same two PlayerPrefs writes.

I could instead make ShopScene the common base. But that ties every daily test to the shop file, and it doesn't help the character and menu tests. A class named for what it does is cleaner. For the pop-up I am replacing TipOk with TipPress("btnLeft"), which names the confirm button explicitly. I expect TipOk pressed that same button, but I should check before I rely on it. TipPress is also stricter: it asserts NGUITip.i.IsAct first. So in the mission-finish and lottery "too little gold" steps, a missing pop-up now fails right there instead of the click falling through silently.

The ShopScene.Part calls on the achievement panel and the ticket grid go away. Item prefabs come from Scene.ItemPrefab instead of ShopScene.Prefab. This only works if the shared scene setup now provides those grids, buttons, colliders and labels, and I need to confirm that before trusting it. Otherwise Text will throw on a missing component rather than quietly adding it. The star-hiding loop over achievementItemPrefab and the TweenScale on the sign-in day prefab stay as they are.

Scope also gets narrower. The sign-in cycle test currently signs in on day six and asserts three free trials of a random locked character. That is a character job, so it belongs in CharacterTests. The daily test keeps only day seven's 100 diamonds and the restart of the cycle, and I am renaming it SignInCycleEndsWithDiamondsAndStartsOver with a comment pointing to where the trial lives. I am also dropping the assertion that hStartController is active right after the first sign-in click. The start screen's state is not this file's concern, and the board closing and HaveSignIn turning false already cover what matters here. CharacterTests loses its own Select, Label, Click, Tip and ToastText to the shared class, and MenuTests loses its StartGame, Restart and FixScene plumbing the same way.

The tests themselves should pin down the same behaviour as before. First-day gold is 600. A second sign-in the same day pays nothing, and the magnet arrives on day two. The mission finish costs 4000 and leaves 500 of 4500. The achievement reward goes 20 + 10 then 30 diamonds with the "5/10" label. The lottery charges 1000 gold per paid draw, and the ticket code "[FFED33]A123" appears among four grid children. Engine.Exceptions should stay empty throughout, with no errors hidden by the helpers.